Two level tests, the arrow-pointing check and the spinner-facing check, measure direction through the engine's shared forward constant. That constant is about to change or go away. The tests should keep asserting the same concrete direction, positive Z rotated by the object's rotation, without relying on it.

Right now the arrow test multiplies `level.arrow.transform.rotation` by `Vector3.forward` and checks that the result is within 1e-3 of the normalized direction to the pickup. The spinner test does the same with `level.spinner.transform.rotation` and checks the result against (√0.5, 0, √0.5) after 15 frames. Both results depend on what `Vector3.forward` means. The other files in this work touch that constant, probably by dropping it or redefining which axis counts as forward. If so, these assertions would start failing, or would silently measure a different axis than the one `ArrowDirection` and the spinner logic actually rotate.

I'll write the local axis as an explicit `new Vector3(0, 0, 1)` in both places. That keeps the expected values exactly as they are and ties the tests to a concrete axis rather than a naming convention. I'm not switching to some other engine helper, because that would just move the dependency. I still need to search the rest of the test suite, and probably the gameplay code, for other uses of `Vector3.forward` that need the same treatment.